Calling a Lua function by name through the script adapter, with either the instance call or the static call, throws an exception when the script doesn't define that function. A missing optional function should simply be skipped and return nothing rather than crash the caller.

Right now both CallMethod and CallStaticMethod fetch the function with GetMethod, and GetMethod returns null when the name isn't found. Neither method checks for that, so func.Call runs on a null reference and throws. The comment in CallMethod even says so. Scripts probably leave out hooks they don't care about, so a missing function is a normal case, not an error worth an exception.

I'll return null from both methods as soon as the lookup comes back null, before any call. That fits how callers probably already handle an empty result. In CallMethod the early return happens before the table is prepended as self, so no argument array gets built for nothing. I'll also reword the comment so it says nothing is called. Callers should probably be checked to confirm they accept a null return. A test should cover both methods with an undefined name and check that each returns null without throwing. It should also confirm that a defined function still receives the table as self through CallMethod and no self through CallStaticMethod.